The query bar's condition dialogs often come up with no operator chosen, or with the wrong one. Opening "添加条件" should preselect "equals". A grid's right-click "query this column" entry should preselect the operator it names. The condition placed on the bar should carry exactly the operator the user confirmed. Columns bound without a value type, and Int64 columns, should be treated by their real kind (date, number or text) everywhere, including which right-click entries appear. Refreshing the bar should rebuild its list of columns cleanly. Today users get wrong or empty filters.

Today `refresh_Dgv所有列` is the only place that guesses a column's type when `ValueType` is null. It reads `DefaultCellStyle.Format`: a date pattern means DateTime, any other format means Decimal, and no format means String. That guess is stored only on the local `columnMsg` built for the menu item. Every other caller of `getColumnMsg` gets the raw `ValueType`, which may be null. The right-click handlers go further and use `dgvCol.ValueType` directly. So for an unbound-type column, the flag that hides 大于, 小于 and similar entries for text columns is false, and the dialog's `DataType` is null. I will move the inference into `getColumnMsg` so every path sees the same type, and drop the copy in the refresh loop. The right-click visibility check and `_Frm_新条件.DataType` will then both read `getColumnMsg(...).data_Type`. In the column-query handler this means building `myCol` before the dialog opens rather than after.

The operator problem comes from how the combo is filled. Its items are written like "=（等于）" or "Like（匹配）", with some bare words such as "开头". Setting `cb_符号.Text = "="` matches no item, so nothing is selected. The right-click path sets `Text` to the part of the menu caption after "[", which has the same mismatch. `Add_新条件` then copies `Text` from dialog to condition, a string that may not be an item in the new condition's own list. I could rewrite the item strings to be bare symbols, but other code and the item layout depend on them. Instead I will select by meaning. A small helper takes an operator word and picks the item that starts with it or contains "（word）". The add-condition path passes "等于". The right-click path passes the menu item's `Name` with the "本列查询" prefix removed, which is more stable than parsing the caption.

For the condition placed on the bar, both combos are probably filled by the same type-based routine in the same order. So copying `SelectedIndex` carries the choice over exactly, which copying text does not. This holds only if `columnMsg` is assigned before the index is set, since setting it rebuilds the list. I will keep that order and leave a comment saying the position is what matters.

Int64 is missing as a numeric type. `get验证数据结果` only parses Decimal and Int32 as numbers, so values for long columns skip the number check. The condition control's operator list also treats long columns as text. I will add Int64 in both places so SQLite-backed grids, whose keys are often long, get numeric operators and validation.

The refresh clears `btn_查询.SubItems`, but the entries users pick from live in `menu_增加条件`. That clear looks like the wrong target, and calling refresh twice probably duplicates entries. It should clear `menu_增加条件.Items` instead. One edge case is a column with a null `DefaultCellStyle`; the inference then leaves the type null, as before. Another is an operator word that is a prefix of another. "等于" does not start "不等于（…）", but if several items match, the loop keeps the last match. I accept that given how the items are written.

Tests should open the add-condition dialog and assert it shows the equals item. They should click right-click entries such as 本列查询大于 on a numeric column and check that the dialog shows the matching operator. They should confirm that the bar's condition carries the same operator as the dialog. They should check that text-typed columns hide the comparison entries and that calling refresh twice leaves one entry per column. A screen joining two tables with the same 商品ID column also needs its ToolTipText set, so the condition names the table.